The popup manager and a few other scripts are full of small redundancies: roundabout forms that obscure simple intent, such as needless indirection, boolean ternaries, string interpolation with nothing to interpolate, and fully qualified or long-form type names. The code should read plainly, with no change to behaviour, so it stays easy to review and maintain.

When a popup opens, the manager hides all three content blocks (`_shopHintContent`, `_dailyNewsContent`, `_unlockContent`) and then shows only the one that matches the `PopupData` subtype. Each call goes through `.gameObject.SetActive`. If the fields are already `GameObject` references, `GameObject.gameObject` just returns itself. The hop adds nothing and suggests the fields are components. I still need to confirm their declared types. If any of them is actually a `Transform` or another component, dropping `.gameObject` would not compile, and I would have to change the field type and rewire the inspector reference.

The show and hide order, the refresh calls and the unlock sound all stay as they are. Only the access path changes. The same cleanup applies elsewhere. In `ShopsReportPanel`, the `? false : true` ternaries become the plain `<` comparison. In `VillagersManager`, `.Where(...).Sum(x => 1)` becomes `Count(predicate)` and `HeaderAttribute` becomes `Header`. In `UpgradeWindow`, `UnityEngine.UI.` prefixes are dropped, which depends on that file's usings resolving `Button` and `Image`. Constant `$"..."` strings become ordinary literals. There is no new logic to test. A quick check that each popup type still shows only its own block, and that shop report visibility with three shops is unchanged, is enough.